When a brake test finishes, the result screen should keep showing each side's maximum brake force. Today the last live reading can overwrite those maximum values right as the test ends, so the operator may see a lower figure than was actually measured. Tests that end through the rollers stopping, the vehicle leaving, or an emergency stop should also finish in the same clean state.

In the per-sample handling, the brake test ends in two places: when the brake has been held long enough and is then released, and when ovalisation is done. Both set BrakeTestStatus to Finished and then call Brake_End immediately, in the middle of processing that sample. The live display update for the same sample probably runs after this, so it writes the current forces over the maximum values that Brake_End has just put up. Rather than reordering the sample code or adding a guard to every display update, I want Brake_End to run after the current sample has been shown. Posting it to a Handler on Looper.MainLooper does this, and it also runs it on the UI thread. Since the status is already Finished when I post, later samples probably no longer take the measuring path. Whether a Test_End or an emergency stop arriving before the posted call runs could end the test twice still needs a look.

The Test_End and Emergency_Stop_Active paths call Brake_End directly and never set the status. I want them to set BrakeTestStatus to Finished first, so every ending leaves the same state behind. A test should check two things. After the brake is released, the displayed values must be the maxima and not the last sample. An emergency stop during measuring must leave the test finished and not valid.